The presence tracker is hard to read because several names say something other than what they hold or do. A field with "minute" in its name actually stores a day of the year and drives the once-per-day rollover check. A static save-slot lookup buffer is named like an integer. Two private score helpers have cryptic abbreviated names. The public score method has a meaningless parameter name, and the flag that gates the promo timer has a two-letter name. Please give these descriptive names so the logic can be understood and safely maintained, with no change in behaviour.

Today the tracker keeps an int, lastPointCheckMinute, that starts at -1. In the update path it is compared against ProgressRecord.DayOfYearOf(now) and then overwritten with that same value. When the day changes, and the field is not negative, it walks the signed-in gamers with a storage handle open. So the field holds a day-of-year, and the word "minute" is simply wrong. A reader looking at it expects a per-minute throttle and misreads the rollover logic. The static array named uInt32 is a one-element SaveSlot[]. Store.FindIndex fills it, and then GetTrophies is read from the first slot to produce a hiscore. The name suggests a numeric type and hides what the array is for.

The score path has the same problem. QueueScoreMessages takes an int array called loothere. It takes its length, calls GPlayerScore with the array and GFScore with the length, then picks thresholds based on that length. GFScore returns early when the count is below 4 and otherwise queues messages about the group. GPlayerScore loops over signed-in gamers, building ProgressRecords against the per-player values. In the update loop, a bool called co is set when any ComponentHost's stack contains an ActiveScreen. While it is set, promoCheckTimer counts down; otherwise the timer is reset to five seconds.

The fix I want is a pure rename. The field becomes lastDayOfYear and the buffer becomes slotBuffer. The parameter becomes playerScores. The helpers become QueuePlayerScoreMessages and QueueGroupMessages, which puts them in the same verb family as QueueScoreMessages. The flag becomes adShowing, named for what it gates, the promo countdown; if ActiveScreen turns out to mean something broader, I should adjust that name. I am deliberately not restructuring anything. That means no merging of the helpers, no change to the `>= 0` sentinel check on the day field, and no touching of the threshold tables or the StringLookup calls. Mixing behaviour changes into a readability pass would make the result much harder to review.

The scope is mostly contained to this file. The helpers, the field, the buffer and the flag are all members or locals of a sealed class. The field, buffer and flag are private, and the helpers appear to be, so nothing outside can reference them, though I should confirm no reflection or string-based lookup names them. QueueScoreMessages is public, so renaming its parameter only matters to callers that pass it as a named argument. It is worth a quick search for `loothere:` elsewhere in the project; positional callers are unaffected. Every use inside the class has to be updated together: both FindIndex/GetTrophies lines, the comparison and the assignment of the day field, and all four uses of the flag in the nested loops and the final if.

For edge cases, the sentinel semantics must survive. On the first update the field is -1, so no rollover work runs; after that it holds the current day. The inner loop must still stop early once the flag is true, so the `!adShowing` conditions in both loop headers need to stay in place. Otherwise early exit would be lost, although the result would be the same.

A test should pin down behaviour, not names. The first update after construction must not trigger the per-gamer rollover work. A later update on a different day of the year must trigger it, and one on the same day must not. With an ActiveScreen on some host's stack, promoCheckTimer should decrease by the elapsed game time; without one, it should be reset to five seconds. QueueScoreMessages should produce the same queued messages for arrays shorter than 4, of length 4 to 6, and longer.